In the teacher rename window, a new name made only of spaces is accepted and written as an empty name. A name that another teacher already uses is also accepted, which merges the two teachers' records. In the follow-up log tables, an old name with surrounding spaces may not match the rows stored under it. The rename should reject these names and should update the same rows everywhere.

Right now button1_Click checks textBox1.Text == "" before any trimming. The new name is later trimmed when it is written, so "   " gets past the check and ends up as an empty string. I'll make the check compare the trimmed text against "" so it matches what is actually stored. There is also nothing that stops a rename to an existing teacher's name. Every table keys the teacher by name, so that rename silently merges two people. After the teacher-selected check I'll add a lookup in the teacher table for the trimmed new name, using a parameterised query through DataClass.DBoperate.getdataset, and show "该老师已存在！" when it finds a row.

There is also a mismatch in the colon-suffixed update for student_huifang. s4 trims comboBox1.Text but s3 does not. The plain tables and the follow-up log could then match different names. The logs store the login name as-is followed by a colon, so s4 should use the listed name untrimmed, the same way s3 does. A test should pin down the whole sequence. Entering spaces gives "请输入新名字！". Entering an existing teacher's name gives "该老师已存在！" and leaves that teacher in place. A fresh name gives "更改完毕！" and the dependent columns are updated.